The editor drops data without saying so. Any indexed list in a config file (items to add, random items, items to delete, floors, map points, skills, messages and so on) is read back only up to index 31. A list saved with more entries comes back shorter. Also, when a file fails to load because it is missing, has bad XML or lacks a required attribute, the error is swallowed, and the object stays half-filled as if nothing went wrong. I want every entry the editor saves to load back, and a load failure reported to the caller rather than hidden.

Today every indexed read works the same way: a loop from 0 to under 32 checks for an attribute such as "i" + i, "f" + i or "map" + i, and reads it when it exists. A missing index is skipped, not treated as the end, so gaps are tolerated. Save, as its comments say, writes lists from index 0 with contiguous indices and no cap. Anything at index 32 or above is written but never read back. The Load(string path) methods for the warp-man data, both the newer and the older format, wrap everything in try with an empty catch(Exception ex). A missing file, malformed XML, or a timePoint that lacks one of map0, x0, y0, map1, x1 or y1 throws partway through. The object is left with whatever was filled in before the failure, and the caller has no idea.

For the bound I want something that covers what Save writes without changing the gap rule. Stopping at the first missing index would break files that load correctly today, so that is out. Walking the attributes by name would change ordering and mean a rewrite of each loop. Each list entry has at least one attribute on its element. So with contiguous indices from 0, the highest index is always below the element's attribute count. Using Math.Max(32, element.Attributes.Count) as the upper bound keeps the old 0 to 31 window as a floor, so small gapped lists behave exactly as before, and reaches every index a saved list can have. Where entries are pairs or triples, as with iN/nN or mapN/xN/yN, the count is two or three times the entry count, which only overshoots harmlessly. The lookups past the real end just return null.

This applies to every such loop in this file: addItem, the random-item pairs, delItem, floor and the point list. The same loop exists elsewhere in the project, in the event data, the lucky-man messages, the save point items, the pet skill list and the t/tv readers. All of them need the same bound so the behaviour is consistent. Their comments about the 32-entry limit and about swallowed errors have to be rewritten too.

For the error handling, the least disruptive fix is to keep the try/catch and rethrow with a bare throw. A bare throw keeps the original stack trace. The comments then say that failures go on to the caller. I also keep the note that the older format appends conditions and so expects an empty free list. The same rethrow goes into the other Load methods that currently swallow errors. The risk is on the calling side. Code that used to get a quietly half-loaded object will now get an exception. The places that open these files probably need a look, so that a bad file produces a clear message in the editor rather than an unhandled crash.

There are a few edge cases to keep in mind. An element with no attributes still runs the 32 iterations and finds nothing. A getItem element carrying an "event" attribute still stops item reading as before. A present timePoint with a missing coordinate now fails the whole load instead of silently leaving posTime values unset. That is the intended outcome.

Tests should pin down several things. A list of more than 32 entries saved and then loaded comes back at full length and in order, checked for a single-attribute list and for a paired list such as random items. A gapped list like i0 and i2 still loads as two items. Loading a missing file, malformed XML, or a timePoint lacking y1 throws, rather than returning normally with partial data.